In the rocking chair game, once the baby has caught every coin the player still has to tap to leave before the coins are committed. The game should instead end by itself a short while after the last coin is caught. Then the win is counted without any extra input.

Right now goBackLater is a plain void method that calls backStack.goBack(playAnimation) straight away. In the coin-catching loop, running out of coins (hasOtherCoins false) does nothing special, so the session only ends when the player leaves. I'll make goBackLater a coroutine that waits endAfter seconds before going back, and start it by name in the branch where the coin enumerator has no more coins. Starting it by name matters because stop() can then call StopCoroutine("goBackLater"). If the player leaves during that wait, stop() runs the normal fade and reparenting, and the delayed goBack must not fire a second time. I should check where else goBackLater is called, since changing it from void to IEnumerator changes how any existing callers have to invoke it.

The test no longer taps. After catching every coin it steps until the baby is reparented back to the root, and the step budget goes from 200 to 300 to cover the endAfter wait. It then checks that winCoins rises by 2, that rocking is false, and that Debug.errors is empty. It is renamed to say that the game leaves by itself.